The float payout structure screen's view model needs to build again after related cleanups. The column view model's constructor flag no longer reads "header" but describes a players-range column. The documentation namespace this file imports is no longer wanted. The plain name ValidationError may now be ambiguous. The screen must keep working exactly as before.

When the view model loads the payout columns, it converts each column's PlayersRange into a LinkedRange. It then creates a FloatPayoutStructureColumnViewModel with the named argument isHeader: true and sets Range. The flag's meaning is that the column carries a players range, and the constructor is probably being renamed to say so. This call site therefore has to pass isPlayersRange: true. The value stays true and the Range initializer stays the same, so the add handler and the percentages that follow are untouched. Other callers of that constructor still need a check.

This file no longer uses the UIComponents.WPF.Documentation import, so I drop it. Once imports shift, ValidationError may resolve to more than one type. That is probably because another imported namespace also defines one, which I still need to confirm. I could fully qualify every use. A single alias pointing to UIComponents.WPF.Validation.ValidationError is less noisy and keeps the validation code as it reads now. A check should show that the file compiles and that validation errors still surface on the payout table.